When the server answers HTTP 300 Multiple Choices for a file, the downloader treats it like a connection failure and keeps retrying the download. A 300 for a file will not go away on retry. It should be reported once as a failure, and the file should not be downloaded.

Right now the HTTP 300 branch throws an HttpRequestException built with only a message. The comment above it says that because the exception has no StatusCode, IsRetryableException takes it for a connection failure and the download is tried again. That is the bug. A 300 is a real server answer, not a dropped link, so retrying it only adds delay and traffic. The message also says "File skipped for download", which is misleading when the file was really never fetched.

The smallest fix is to pass resp.StatusCode into the HttpRequestException constructor, with a null inner exception. That puts this path on the same footing as the other non-success codes, whose exceptions already carry a status code. I would rather not add a special case inside IsRetryableException for this one case. I still need to check that IsRetryableException treats Ambiguous (300) as non-retryable and does not count only 5xx as permanent. I will also reword the message to say the file was not downloaded. A test should pin down that a 300 response causes exactly one request and that the failure is surfaced, not retried.